The limb-stepping code for customised lizards describes its step distance backwards: the comments say a negative value means the foot is behind the shoulder, when it actually means ahead. Correct them, and add coverage showing a standing lizard on a dry floor ends up with every leg gripping.

In the limb update, `num` is the signed distance of the foot from the line through the shoulder perpendicular to `dirVec`. Three comments explain it the wrong way round. They read `num < self.jointDist * -self.StepLength` as the limb being pulled behind its parent, which is what sets `reachingForTerrain`. They also call the release condition "no longer far behind". Working through the lizard's motion, a negative value means the foot has swung ahead of the shoulder. Anyone tuning step length from those comments would reason backwards. The conditions themselves stay as they are; I am only rewording the three comments so they say "ahead".

Comments cannot be tested, so I want a test that pins the behaviour the corrected wording describes. In the existing limb test I build a fresh `World` and `Room` and spawn a PinkLizard at a fixed seed on the floor row. I call `InitiateGraphicsModule`, then run 40 ticks of the creature and graphics updates. Finally I assert that every limb in `LizardGraphics.limbs` has `gripCounter > 0`. The fixed seed keeps the run deterministic. The tick count probably needs to be long enough for every leg to complete a step, which I should confirm.